The email date filter does not work: with a mail date range set, messages outside the range are still recovered. Mail items should be kept only when their received (else sent) date is within the range. Appointments, contacts, distribution lists, journal entries, notes and tasks should still always pass.

PassesDateFilter returns true early when p_objItem.GetType() != typeof(RDOMail). The items probably arrive as COM wrappers, so their runtime type is never exactly RDOMail. That makes the check always true, and the date comparison is never reached. A plain `is RDOMail` test would not help: the other item types probably derive from RDOMail, so it would run the date check on everything. Instead I list the non-mail kinds that should bypass the filter: RDOAppointmentItem, RDOContactItem, RDODistListItem, RDOJournalItem, RDONoteItem and RDOTaskItem. Everything else gets date-checked.

As a result, other mail-like items not on that list, such as meeting requests or reports if they exist, now go through the date check. I think that is fine, but I still need to look at it. The date logic itself stays the same. It uses ReceivedTime unless that is at or past s_dtNoDate, in which case it falls back to SentOn, and an item with no usable date fails. Tests should check that a mail inside the range passes, a mail outside it fails, an appointment or task outside the range still passes, and that a null or disabled filter passes everything.